The test helpers in the job tests, which tick the world, press buttons and produce a landed world, are more visible than they need to be. The pixel assertions in the drawing test also project every colour to an ARGB value before checking it. Scope the helpers to the test class and write the colour checks in the same predicate style as the dark-pixel check beside them.

In JobTests the helpers Tick, Press and Landed are declared internal static, although they are probably only used inside this class. That exposes them to the rest of the test assembly for no reason. I want to make them private, but some other test file might call JobTests.Tick or Landed, so I need to search the project before narrowing them. In the drawing test, two assertions turn pixels into a sequence of ARGB ints and call Assert.Contains on that sequence. The third assertion already uses the predicate overload, Assert.Contains(pixels, c => c.R + c.G + c.B < 60).

I'll rewrite the LightGreen and Pink checks with the same predicate overload, comparing c.ToArgb() against Color.X.ToArgb(). The meaning does not change. It is still an exact ARGB match on any of the 640×480 pixels, and all three checks now read the same way. A related file has an unused System.Drawing import that I'm dropping as tidy-up. No behaviour changes, so the existing tests are the check and should pass as they did before.